Several everyday actions fail badly. When attaching a file, a source that another program holds open, or a full disk, makes the copy fail with no clear message to the user. Removing an attachment whose name was never recorded throws instead of doing nothing. Reopening or reparsing a plan stacks up node-click handling, so one click is handled several times, and clearing the tree from the open worker touches the control off the UI thread. The execution and finish states are also drawn in the wrong colours in the generated RTF. All of these should behave cleanly.

The copy loop that attaches files to the working directory has one catch that reports error7 through fileError. Any IOException outside that case, such as a sharing violation or a full disk, is unhandled. I'll add a catch for IOException after the existing one. It shows the exception message and the file name in a MessageBox and lets the loop go on to the attach check. A failed copy probably leaves the name out of the attachments list. The removal path then calls al.RemoveAt(al.IndexOf(name)). IndexOf gives -1 for a missing name, and RemoveAt(-1) throws. ArrayList.Remove(name) does the same job when the name is there and does nothing when it isn't, so it is the simpler fix than adding a guard around IndexOf.

The parse routine subscribes treeView1_NodeMouseClick every time it runs. After several parses the handler fires once per subscription. Unsubscribing the same delegate just before subscribing keeps exactly one, and -= on a handler that isn't attached is harmless. The same routine now runs from the open worker as well, so treeView1.Nodes.Clear is called through treeView1.Invoke with a MethodInvoker. When the caller is already on the UI thread, Invoke just runs it synchronously. It does need the control's handle to exist, so I should check that the tree is created before any parse can reach this point.

The RTF colour indices for the execution and finish states are 31 and 32 today. I'm moving them to 32 and 34, where the header's colour table probably holds the intended colours for these states. I still need to confirm that against the substituted _rtfHeader, because _colorTableGlobal is parsed from it. Tests should check four things. Attaching a locked file shows a message and attaches the others. Removing an unrecorded name leaves the list unchanged. Two parses followed by one click select the node once. A plan in the execution or finish state renders the expected colour.